The bUnit setup for rendering app pages against the test backend sits as a private helper inside the start tests. That setup covers loose JS interop, an authorized user, Spanish culture, localization, the signed-in HttpClient, and the user-info, local-storage and language services. New tests for the "service not contracted / not available yet" notice pages need exactly the same setup. I want that setup shared across test classes so it is not copied into each one and cannot drift out of step.

StartTests has a private static Context(HttpClient) method that builds a BunitContext. It sets JSInterop to Loose, calls AddAuthorization().SetAuthorized("user") and TestSupport.UseLanguage("es-ES"), and registers localization, the client, UserInfoService, LocalStorageService and a LanguageService built over the client. The NavMenu test and the RestorePassword test both use it. I'm adding NoticeTests, which renders the ComunicacionSII Index page for an admin and an employee, and it needs that same context. Copying the method would leave two versions that could drift apart. So I'm moving it to TestSupport as a public static Blazor(HttpClient), which already owns UseLanguage and can call it directly.

I'm keeping the body as it is rather than reworking it into a fluent builder or a base class. Only the registration order and the services change location, and callers still add extras afterwards, as the RestorePassword test does with ILoginService. TestSupport needs using directives for Audit.UI.Services, Bunit and Microsoft.Extensions.DependencyInjection. The two existing call sites switch to TestSupport.Blazor(client). Their behaviour should not change, and the existing NavMenu and RestorePassword assertions should still pass. The new notice test should pin down that the shared context is enough to render a service page and to resolve its permission-dependent title.